The OPC UA information model repository plug-in no longer builds against the current ElreVia framework assemblies. The framework's controls, core, utilities and related types now live under the PELTELOR.ElreVia root namespace, but our code still refers to them under the old _3S.ElreVia root. That breaks the using directives, the designer-generated control fields, and the fully qualified types throughout the dialogs and helpers. The plug-in should compile and behave exactly as before against the renamed framework. This should be a rename only, with no change to dialog behaviour, layout or selection handling.

The assign-documentation dialog refers to framework types in two ways. It imports _3S.ElreVia.Controls.Common, and it spells out many types in full: IconListBox, IconListboxItem, TreeTableView, TreeTableViewNode and SelectedTreeTableViewNodeCollection. Those full names appear in the designer's InitializeComponent, in the private field declarations at the bottom of the class, and in the runtime code. That runtime code is GetDocumentation, the selection handler that reads SelectedNodes[0], FindViewNode, the loop that fills the list box with IconListboxItem entries, the reselect logic that matches entries by FileInfo, and Rename. Once the framework's root namespace becomes PELTELOR.ElreVia, every one of those references fails to resolve.

The cause is only the namespace rename, so I am not going to rewrite anything structurally. I could have added a using directive for the Controls.Controls namespace and dropped the qualifiers. That would shorten the code, but it would be a larger edit to designer-generated code, and the designer would rewrite the qualifiers on its next save anyway. So I'll keep the fully qualified style and just swap the root prefix. The type names after the prefix stay identical. In particular, the mixed casing of IconListBox versus IconListboxItem stays exactly as it is, because that casing has to match what the assembly exposes.

The same prefix swap runs across the rest of the plug-in. It touches the details dialog files, the controller, ItemizingMessageBox, the browser control, and the repositories dialog designer. It also touches the central class whose static Engine, OptionStorage, LanguageModelMgr and FrameForm properties return IEngine9, IOptionStorage, ILanguageModelManager and IWinFormWrapper. Some files put their usings inside the namespace block, so a search for usings at the top of the file alone would miss those.

There is one non-mechanical spot, in the helper that walks version nodes. CollectVersionNodes and CollectPublisherVersionNodes currently take a TreeTableViewNodeCollection. Under the renamed framework I'll have them take IList<TreeTableViewNode> instead. I need to confirm that every caller passes something assignable to that interface, such as the view's Nodes collection or a node's child Nodes. The expand-then-restore-collapse walk itself stays untouched. Beyond that file, I should grep the whole project for any remaining "_3S." text. That includes .resx files and any string-based type references, because resource files or serialized designer data could still carry the old name even after the code compiles.

On edge cases, nothing here should change behaviour. The null returns in GetDocumentation stay the same. So do the "no TreeTableNode behind the view node means no selection" rule, the m_bFromController guard, and the FileInfo-equality match. The only risk is a reference that resolves to a different type than before, which the compiler would flag, or a type lookup by string at runtime, which it would not.

For verification, the solution must build with no remaining _3S references. A smoke test of the assign-documentation dialog should then cover four things. It should list PDF files with their associated icons, and selecting a model should reselect the matching documentation entry. Rename should put the model node into edit mode, and the browser's version collection should keep the user's expand and collapse state. A unit test around CollectVersionNodes with an IList input would pin down the signature change.